The app notification form sends operator messages to the PDV message API, but it calls its server name, text-cleaning, MySQL date and web request helpers unqualified, unlike the line that already goes through `utilitarios`. It should use the same `utilitarios` helpers throughout. The message should still go to the same endpoint, be validated and cleaned the same way, and be sent as JSON with the content type set.

Today the send routine builds the `enviarmensagem` URL from a bare `NomeServidor`. It rejects the message when a bare `RemoveAcentuacao` call leaves nothing, stamps `.data` with a bare `FormataDataHoraMysql`, and posts through a bare `WebServiceAsync` with "application/json" and `Nothing` as the last two arguments. Yet `.msg` already calls `utilitarios.RemoveAcentuacao`, so the form resolves helpers from two places. The shared `WebServiceAsync` in `Funcoes` is gaining an optional `tipoConteudo` before `token`, which sets the request content's ContentType when given. That matches this five-argument call, so `utilitarios` is probably the `Funcoes` instance. The unqualified names probably resolve elsewhere, and I still need to check where.

I will qualify all four helpers with `utilitarios` rather than add local copies or imports. That keeps one source and makes the call hit the helper whose `tipoConteudo` parameter sets the JSON content type. Passing `Nothing` as the token is fine, because the helper tests `String.IsNullOrEmpty`. The `RemoveAcentuacao` arguments, including 0L for the emptiness check and 99L for the sent text, stay as they are. So does the rule that only status 200 counts as success. A test should confirm that the request carries Content-Type application/json, that text cleaned to empty shows "Mensagem inválida!", and that the form is re-enabled afterwards.